The base input class exposes its sibling entity container under the property name `EntityLoader`. The name is misleading because the component is an `AEntityContainer`, not a loader. Subclass code that reads it, such as the AI input, is harder to follow as a result. The accessor should be named for what it returns, `Container`, and behaviour should stay the same.

`AEntityInput` has a getter, `EntityLoader`, that simply returns `GetComponent<AEntityContainer>()`. The lazy `targetEntity` accessor uses it: when `targetEntity` is null and the container and its `Entity` are present, it caches `EntityLoader.Entity` and calls `OnSetTargetEntity`. Nothing about the lookup is wrong, only the name. "Loader" suggests something that loads entities, but the type is a container. Renaming the property to `Container` keeps the getter body and the null checks exactly as they are. It is a pure rename, and I don't want to add caching or other behaviour at the same time.

Because this is a public property, every user must change with it. `EntityInput_AI` passes it to the behaviour tree blackboard as "Self" and reads `.Entity.LocalTransform` for "SelfTransform". Those blackboard key strings stay untouched, because the tree asset looks them up by name. Other subclasses or outside callers probably exist too, so I need to search the whole project for `EntityLoader`. A compile is the main test here. A quick play check should confirm that the AI tree still gets its Self values.